The battle-arena ticket tests only check that popups exist. They never check what those popups say or what happens when the player uses them. When the player has no tickets and no rewarded video is available, the test should tap the mini-store button in the no-video popup. It should confirm the expected store clicks and that the popup goes away. The challenge-moves popup should also be checked for its text key, so that a broken or mislabelled popup no longer passes.

Right now, after the "Video_NOT_Available_Impression" log line, the test asserts only that `RequestTicketsPopupNoRV` is not null. The dance step has not advanced and `ContestTickets` is 0. Later it asserts only that `RequestChallengeMovesPopup` exists. A popup with no working buttons or the wrong text would still pass. The other test suites are being tightened the same way, by tapping through popups instead of only finding them, so this file should match.

For the no-video popup, I subscribe a list to `StoreClickSignal` and tap the `RequestMiniStore` child's `TallenorUINormalButton` through `Boot.Tap`. I run one second so the close can finish. Then I assert that the signal received exactly "Close" followed by "UnlimitedTickets", in that order, and that the popup is gone. The order matters because closing the popup is probably what fires the store request. For the challenge popup, asserting the `contentText` equals "txt_battle_select_dance_Challenge" pins down that the right message key is shown. On a missing object `Find` now returns null and the `transform` access then throws instead of failing softly, which is still a failure. The file probably also needs `UnityEngine.UI` imported for `Text`, which still needs a look.